When a table's template holds only the type and name column properties, saving its records to XML drops the column template entirely. The text layout still writes the template in that case. The XML output should match it, so a minimal template is not lost on save and reload.

At present, SaveRecordsToXml reads the column property count from table.Template.ColumnPropertyInfo through GetNumberOfProperties. It emits the per-column template elements only when that count is strictly greater than 2. A template that carries just the type and name properties is therefore treated as "default" and is not written. Records are still written in every case. Per the intended behaviour this is an off-by-one against the text layout, which writes the template once type and name are present. The fix is to relax the guard to at least 2 and update the doc comment to say so. I prefer this to special-casing type/name inside the loop, because the loop over GetColumnPropertyList already handles whatever properties exist.

Templates with fewer than two properties still skip the template. The XML loader probably needs checking to confirm it accepts a template containing only type and name. A test should save a table whose template has exactly those two properties and assert that the column elements appear and survive a round-trip.